Typing a value into an air diffuser model's technical data grid (for example a sound power level, LWA) in the user's own library does not reach the library as a proper edit. Today it does not come through as a single change that can be undone, so the user cannot take back a mistyped figure, and the edit may not be saved reliably. Editing a cell in that grid should change the model's data and raise exactly one undoable change, and undoing it should give the old value back. Shipped libraries stay as they are.

The model-specific panel for air diffusers, pnlAirDiffuserModelSpecific, shows its technical data in an UltraGrid named GridTechnicalData whose rows hold AirDiffuserTechnicalDataRow objects. XGrid attaches its edit handlers (range check, undo) only for the Editor and DataManipulator modes and their aliases. After that, a grid's owner picks up its edits from XGrid's ChangedData. Grids declared in other modes, such as NameDescription, EditEnabled or EditableGridStandardBehavior, are separate enum values today. They probably get none of that wiring, so a typed cell either changes the object with no command or records nothing. The other grids that share this problem (the absorbed-power grid, the descriptions grid) point the same way.

I could switch each affected owner to Editor one at a time. That fix is local but easy to miss somewhere. Instead I make the loosely named modes aliases of the proper ones where they stand in the Grids enum: NameDescription becomes Selecter, EditEnabled becomes Editor, and EditableGridStandardBehavior becomes DataManipulator. Every grid declared with those modes then gets the handlers at once. The catch is numbering. Any member after an aliased one would otherwise shift, so I give explicit values (SingleEdit = Grid + 2, Configuration = SingleEdit + 2) so the following members keep their numbers and anything saved by number still reads the same. The air diffuser panel still has to turn ChangedData into a command raised through the library panel's DataChanged. That wiring still needs checking against the diffuser panel itself.

The test has to run against a user library, because shipped data is not meant to be edited. It copies the first models table it finds, creates a new manufacturer in the user library, and pastes the table there. It then selects the "Copy of" table and sets CurrentModel to its first model. It finds the diffuser panel and its grid and reads row 1's LWA. It edits that cell through the DataGridView view, the way a user would: BeginEdit, set the editing text to LWA + 1, EndEdit, then DoEvents.

The test checks three things: the data now holds LWA + 1, exactly one command was added, and unexecuting that command restores the old LWA. "Exactly one" matters because a double notification would leave two undo steps for one keystroke. A Finally block unexecutes every still-executed command in reverse order, so the pasted table and the new manufacturer do not stay behind in the user's library after the test.